The Serilog sink that forwards to the iiko host log sends Fatal events to Warn, so the most severe failures look like warnings and can lose their exception. It also passes a null format provider straight through when none is configured. Fatal should reach the host error log like Error, and messages without an explicit format provider should render in the current culture.

Emit checks for exactly LogEventLevel.Error, with or without an exception, and sends only those to PluginContext.Log.Error. Fatal fails that equality test and ends up in the Warn branch along with Debug and Verbose, which is backwards for the most severe level. A comment even records this as intended, so I need to rewrite it. Fatal is the only level above Error, so testing Level >= Error in both error branches covers Fatal and keeps Debug and Verbose going to Warn. The exception-first ordering stays, so a Fatal event with an exception still reaches Log.Error(message, exception). For rendering, I fall back to CultureInfo.CurrentCulture when _formatProvider is null. That makes the default explicit instead of leaving it to however RenderMessage handles null.

The tests should check that Fatal, with and without an exception, produces ERROR lines matching the Error cases. They should also set CurrentCulture to de-DE with no provider and confirm 12.5 renders as 12,5, then restore the original culture in a finally block.